The caliper loops in the 2D measurement code carry a guard at the top of each iteration that can never fire, because the loop condition already excludes that case. It is dead code and makes readers wonder what edge case it protects. The loops should read cleanly and behave exactly as they do today.

The code walks along the drawn line, creating one caliper every 5 pixels. The loop runs while i < rowLeng. In the second block the loop runs while i < row2Leng. Each body then opens with a check that breaks when i is at or past that length. Nothing between the loop test and that check changes i or the length. So the check is always false and never breaks. Dropping it leaves the indices visited unchanged: 0, 5, 10, … up to the last value below the length. The measure objects are created exactly as before.

I considered changing the loop itself, for example the step or the bound. That would change which samples are taken, and it is not the goal here. I also won't touch what happens after GenMeasureRectangle2. A test should pin down that the number of calipers generated for a given line length is unchanged. That includes a length of 0, which runs no iterations, and lengths that are exact multiples of 5.